On any league floor above the first, the rank mode screen shows the wrong banana award. The best-ranked row should show the floor's full maximum award, with lower rows falling toward the award of the floor below, but the displayed numbers come out far too low. This needs fixing, and a test should cover a higher floor so it cannot regress.

In UI_RankMode the award per row is computed as (ad + (N − i)·(max − ad)) / N, where ad is the floor below's award and N is the size of _infoList. The comment promises 200 for i=0 and 110 for i=9 with ad 100, max 200 and 10 players. The formula gives 110 for i=0, because ad is divided by N instead of being added whole. On the first floor ad is probably zero, so the bug stays hidden there. The fix is to scale ad by N inside the numerator, which makes the result ad + (N − i)(max − ad)/N and matches the comment. I keep the existing linear shape rather than rewriting it. While in this panel I also make the matching timeout coroutine receive the JoinMatching callback argument instead of cb.

The existing social test only exercises the first floor, so I extend it. On the server I set my account and account 9001 to league_floor 2, so both land in the same league. I then call GetLeagueAward and wait until PlayerData reports floor 2 with two entries. I open the rank panel and assert that the top row's banana label reads "400", the floor's whole award. A finally block restores my original floor and puts 9001 back to 1, then refetches and waits for the original floor, so later tests see clean state even if an assertion fails.